The loop that scans the initial lookup table names its two 16-bit values endOfObject and startOfObj. Those names do not match what the fields hold, and the comments call the sum of "end" and "start" odd. Readers misunderstand the space calculation behind the device certificate limit. The names and comments should say what each field actually is.

For each of the _i2CA71chData.initialLookupTableNumEntries entries, the loop reads two big-endian 16-bit values backwards from the table end. The first pair begins at lttLen - offset and the second sits two bytes further back. The variables are called endOfObject and startOfObj, and spaceUsed is their sum, which is kept as maxSpace when larger. Adding a start to an end makes no sense, which is why the comment has to explain that the values are "summed, not subtracted". The sum only makes sense if one field is an object's offset and the other its length, so offset plus length is the highest address the entry reaches. I am renaming them objOffset and objLength and rewriting both comments to match.

This is only a rename. The byte positions, the shifts, the sum and the maxSpace comparison stay exactly as they are, so behaviour does not change. It fits the clarity renames going on in the other files. A test should pin down that, for a known table, maxSpace is still the largest offset-plus-length over all entries.